Two things in the form manager misbehave. Setting DrawToolStrip or ToolStripOffice2007Scheme on a manager before any form is assigned fails instead of waiting for one. The bitmap-to-region conversion that shapes the frame does not reliably leave out exactly the transparent-key pixels, which gives the frame a wrong outline. Both should work, and tests should pin them down.

The strip-renderer test already covers managers attached to a form. A manager with no MainContainer has not been exercised. The strip scan walks PMainContainer.Controls, so with no container assigned that probably throws. Once the scan is guarded against a null container, the simplest check is to build a KFormManager on a fresh Container and set DrawToolStrip and then ToolStripOffice2007Scheme. If neither call throws, the guard is doing its job. I am adding this to the end of the existing renderer test rather than writing a separate one.

For the region I want a test that compares the region with the bitmap pixel by pixel. The conversion loop in ConvertBitmapToRegion probably lets the column counter and the pixel pointer drift apart, which misplaces or skips pixels. I use a 6×2 white bitmap with magenta at (1,0), (4,0) and (0,1). That covers an interior pixel, a second run on the same row, and a pixel at the start of a row. I convert it with ColorKeyTransparent, then assert that IsVisible is true exactly for the non-magenta pixels. The bitmap, its Graphics and the region are all disposed.